In the search result window, clicking a column header to sort the records blanks the displayed importance/rating column. After sorting, every row should still show its rating, the same as before the click, so users can still read ratings while they sort.

In the search result grid, dgvRecord is bound to the record rows, and the importance shown in ShowImportance is a display-only column filled by ConvertImpoMastShowValue. A header click sorts the bound rows. Sorting probably rebuilds or rebinds the rows, and anything written into unbound display cells is lost. The header-click handler already unchecks cbHeaderRecord, but it never repopulates the display values. I plan to call ConvertImpoMastShowValue(dgvRecord) again at the end of that handler, before it clears m_bcbHeaderRecord_ClickIng, with a comment saying why. That keeps the fix in the one place that reacts to the click. Turning sorting off, or storing the rating in a bound column, would change more than needed.

For the test, I save a WQ record, open it in frmSearchResult, and use reflection to invoke the protected OnColumnHeaderMouseClick on the PicTag column with a left click. Then I assert that row 0's ShowImportance cell is not null. That pins down that sorting leaves the shown rating in place.